The templates and resource code for the UWP_v2 dictionary (mergedpages.UWP.v2.xaml) disagree about where the XamlApply helper class lives. Some files look for it in the global namespace and others look for it under FenlaNo.UI.Material.__Resources. The helper can only sit in one place, so some of these references can never resolve. Templates such as the list item GridRoot, the navigation bar command bar and the tab bar indicator depend on them. I want every reference to agree on one home for the helper, inside the project's own namespace, so the library compiles and the templates apply their handlers as before.

Right now this template builds its visual tree (GridRoot, HoverOverlay, FocusedOverlay, the content presenters, the StackPanel and the Ripple) by calling mergedpages_UWP_v2_e142fe00dfbeb0d108d460cb3815f6aa_XamlApply. It calls it through global::mergedpages_UWP_v2_e142fe00dfbeb0d108d460cb3815f6aaXamlApplyExtensions and passes delegate instances such as XamlApplyHandler5, 8, 9, 10 and 17. The nested scope class keeps twelve CachedHandler fields, typed by the same global-namespace path as XamlApplyHandler11, 13 and 14. The navigation bar code uses the same global path. The tab bar indicator code instead reaches the class as global::FenlaNo.UI.Material.__Resources.mergedpages_…XamlApplyExtensions. Two fully qualified paths for one class cannot both be right, and that is the whole problem.

My fix is to give the helper a single declaration: an internal static class in FenlaNo.UI.Material that holds every delegate and one _XamlApply overload per delegate. Then every reference points at global::FenlaNo.UI.Material.… I prefer the parent namespace over keeping the global one or adopting __Resources for three reasons. First, it keeps the helper out of the global namespace. Second, all the consumers sit in FenlaNo.UI.Material.__Resources, and an enclosing namespace is automatically in scope there. That matters because most calls here use the instance form, .mergedpages_…_XamlApply(…), which is extension-method syntax and only resolves if the static class is in scope. With the class in the parent namespace, those calls keep working with no using directive. Third, I keep the fully qualified global:: prefix on the explicit calls and delegate constructions rather than adding usings. That matches the style the files already follow and avoids any chance of ambiguity.

In this file the work is mechanical. The root call and the ApplyGridRoot argument change, as do the delegate constructions for each child element. The twelve CachedHandler field types in the scope class also change. The lambda passed for the StackPanel, which sets Grid.SetColumn and the base URI, stays as it is. Only its delegate type path moves. The navigation bar file needs the same treatment for XamlApplyHandler17, 23 and 10. The tab bar indicator file needs its __Resources-qualified calls redirected too. Other files in this dictionary probably follow one of the two patterns and still need a look.

The delegate numbering and parameter types are the subtle part. Each number has to keep the exact element type its call sites assume. For example, 5 must take Border, 8 ContentPresenter, 9 Uno.Material.Ripple, 10 Grid, 11 VisualState, 13 DoubleAnimation, 14 VisualStateGroup, 17 StackPanel and 23 CommandBar. Otherwise the casts and the cached fields stop compiling.

The tab bar indicator code passes bare lambdas with no cast, including one for a CompositeTransform. Those calls resolve purely by overload on the instance type, so the class needs exactly one overload per element type. I still have to check that every element type used that way, CompositeTransform included, has a matching delegate and overload. The list of delegates I plan to declare does not obviously include one for it.

A build of the library is the main check, since an unresolved reference fails at compile time. Beyond that, a test should pin down that exactly one helper type exists and that it is in FenlaNo.UI.Material. It should also check that no reference remains to the global-namespace or __Resources-qualified form. A rendering test on these templates should confirm the handlers still run: names like GridRoot and XamlNavigationBarCommandBar get registered, and the indicator's IndicatorTransform gets assigned.